Description columns (names ending in "Desc") only get their lookup text when the source code column holds strings. When the codes are stored as numbers or other non-string types, the description column just repeats the raw code. It should show the looked-up description whatever the source column's data type.

Right now, for each description column, the code removes the last four characters to get the source column name, such as "InstanceID". It then casts r[name] straight to string and uses that as the key into cod.Codes. The direct cast throws for any value that is not already a string, such as an integer code. The catch then copies the raw value into the description column. So every row of a numeric code column silently ends up with its code instead of its description. The fallback was meant for failed string casts as well as codes missing from the lookup, but it is hiding a type mismatch.

I'll use Convert.ToString on the cell value instead of casting. It turns numbers into their text form, which can then match the lookup keys. I'm choosing this over calling ToString on the value because Convert.ToString also copes with a null reference. DBNull becomes an empty string, which is probably not a key in the lookup. It should therefore still land in the catch and keep the raw value, and the comment needs rewording to say so. Convert.ToString formats with the current culture. That is harmless for integer codes, but decimal codes could produce keys that don't match what Codes holds.

A test should check that an integer code present in the lookup gets its description, that an unknown code keeps its raw value, and that DBNull still falls back to the raw value.